Buoyant objects float wrongly whenever they are not at the world origin with identity rotation and scale. The inside-the-hull test and the fallback sample point both mix world and local space, so sample points come out missing or misplaced. Buoyancy should work for any placement, and the applied forces should appear in the editor gizmos so the behaviour can be checked.

When building the sample grid, I compute vx, vy, vz from the bounds, which are in world space, and store the point after transform.InverseTransformPoint. The problem is that I pass that local point to PointIsInsideMeshCollider, which should get the world position. The two only agree while the transform is at identity, so a moved or rotated body keeps the wrong points. The fallback has the same flaw the other way round: bounds.center is world space but goes into a list that is otherwise local. The existing comment even admits it only holds at identity. My fix keeps the list in local space, as everything downstream expects. I pass the world point to the inside test, and I convert the centre with InverseTransformPoint before adding it.

In the force loop I also record each pointInWorldSpace and resultant pair in forces so the gizmo drawing can show them. I still need to check that forces is created and cleared each step. A test should place a body away from the origin, rotated, and confirm the sample points lie inside the hull. It should also cover a mesh with no interior grid point and confirm the single fallback point is the local bounds centre.